The component lookups in PASSIVE_Ambush and the related ability and effect classes still cast results that are already typed. For example, `GetComponent<EFFECT_ComboPoint>() as EFFECT_ComboPoint` is written across many classes. These casts add noise and hide the real type flow. They should be cleaned out, and runtime behaviour must stay exactly the same.

In PASSIVE_Ambush, the `_effect` setup for EFFECT_Ambush and the combo-point helper both call the generic `GetComponent<T>()` and `AddComponent<T>()`. Each result is then passed through `as T`. The generic calls already return `T`, so the `as` is an identity conversion. It can never turn a non-null result into null and changes nothing at runtime.

I will drop the casts and keep the control flow as it is. That covers the existing get, the null check, the add-then-`Init(caster)`, and `_effect.Init(this)`. The same pattern repeats in PASSIVE_Setup, PASSIVE_DeadlyStrikes, Ability_TimedRelease, MA_SelfDestruct, Ability_DeadlyFocus, MA_InfectedBite_Mite, MA_RiotShield_RiotBot and Storyteller, so I will sweep those too.

Some casts need care. I should remove `(GameObject)` or `as GameObject` on `Instantiate` only where the argument is statically a GameObject, because only then does the generic overload return one. Probably that holds for `particle`, `@event` and `validEvents[...]`, but I need to check their declared types. The `(Object)x == (Object)null` comparisons are different. Removing them is only equivalent if `_owner` and `_passiveEffect` are UnityEngine.Object subclasses, so Unity's overloaded `==` still applies; I need to check their declared types.

The `(EventClass)` cast on the non-generic `AddComponent(Type)` has to stay. No new tests are needed. A compile plus the existing behaviour of applying combo points and the ambush effect should hold.